Encrypted link parameters lose data: a value containing an encoded "&" or "+" comes back split or altered after decryption. Also, the site root path always starts with "http" and keeps ":443" under HTTPS. Values must round-trip intact, and root links must match the request's scheme.

Right now the decrypted parameter string goes through UrlDecode before ParseQueryString. ParseQueryString already decodes each value. The first pass turns an encoded "&" into a real separator and a "+" into a space before the string is split, so a value like "s3 cr=t&x+y" is broken. Dropping the extra UrlDecode makes each value decode exactly once. The test link should read back secret as "s3 cr=t&x+y".

GetHttpRootPath hardcodes "http://" and drops the port only when it equals "80". Under HTTPS that keeps ":443" and gives the wrong scheme. I could add a check for "443", but pairing that with the scheme is fragile. Request.Url.IsDefaultPort already covers both schemes, and Request.Url.Scheme supplies the prefix. A non-default port still gets ":" plus the port. A test with a fake HttpContext on "https://site.example/page.aspx" should pin the result to "https://site.example/".